Two item-building methods in this file compute a row's height from its title's preferred height. The local names there are unclear: the height delta is called `n` and the item's RectTransform is called `cat`. Anyone reading the sizing logic has to work out what each variable holds. Other files in the module are getting the same clean-up. The locals in both methods should have names that say what they hold, and nothing about how rows are sized or how images load may change.

Both methods do the same thing. They set the title text and take `text.preferredHeight - 45f` as the extra height beyond one 45-unit line; that value can be negative and shrink the row. They load the main image into the RawImage under "ViewPanel". Then they resize the item's RectTransform vertically to `ItemDefaultHeight` plus that delta, or to `ItemDefaultHeight` alone when the delta is exactly zero. The values are meaningful, but the names `n` and `cat` hide them, especially `cat`, which suggests nothing about a RectTransform.

I'll rename `n` to `height` and `cat` to `itemRect` in both methods and leave everything else alone. I could also merge the duplicated if/else, since both branches give the same result when the delta is zero, or pull the shared sizing into a helper. I'm holding back on that. This pass is only about names, and the same kind of rename is happening elsewhere (`anchor2`, `_index`/`_index2`, `webGuid`/`curGuid`, `self`, `TemCount`). Keeping the edits purely mechanical makes the review easy and rules out any change in behaviour. `height` is not a perfect name, since the value is an extra height and not a total. The comment above the first occurrence already explains that, so I'll keep it.

The renames are local, so no callers or other files are affected. I only need to make sure each method uses the new names consistently and that `rImgIcon` and `item` don't clash with them. A test would check that rows with one-line, multi-line and shorter-than-45 titles still come out at `ItemDefaultHeight` plus `preferredHeight - 45`, exactly as before.